Each map's survival time is a literal number written straight into its map-creation script (15, 20, 30 and so on), sometimes twice within the same script. Tuning a level's duration means hunting through scripts and risks the two copies drifting apart. The durations should be set in one shared place, per map.

Right now CreateMap2 assigns MapManager.Instance.time_in_map = 15 before calling ReadDataAndCreateMap. The other map scripts do the same with their own literals: 15 for maps 3 and 4, 20 for map 5, 30 for maps 6 and 10. Scripts 4, 5, 6 and 10 repeat the literal in both the config-file path and CreateMapByCode. The numbers carry no name, so the code doesn't say what they mean, and a designer has to edit each script separately to retune a level.

I'll point each map at a named per-map value in the shared DefineInfoInMap class: TIME_ALIVE_MAP2, _MAP3, and so on. A per-map name keeps maps independent even when they happen to share a value today. One shared "15" constant wouldn't do that. Those constants need to exist there with exactly the current values, so no level's timing changes. Their type probably needs to be float, since time_in_map was given 30f for map 10. Worth a check that every TIME_ALIVE entry is defined, or the scripts won't compile.